The license overview form fills its two lists, products and data loggers, using two near-identical blocks of code. Each row shows a name, an icon and a comma-separated list of what it is licensed with. Because the logic is copied, any change to how rows look has to be made twice and can drift between the two lists. I want both lists filled by one shared routine that gives exactly the same output as today. Each list should be swapped to its new contents in a single step.

Right now `Fill` runs the same sequence twice. For each list it calls `BeginUpdate`, clears the items, then loops over the model. Inside the loop it collects strings from each entity's `Licenses` into a temporary list and makes a `ListViewItem` with an image index: 0 for products, 1 for loggers. It adds the joined ", " string as a subitem, sets `Tag` to the entity, adds the item, and finally calls `EndUpdate`. The only real differences are the source collection, the name field, the image index and which license field gets joined: `DataLoggerName` for products, `ProductKey` for loggers.

I'll split this into two small static helpers. One builds a single row from a name, an image index, a tag and the list of licensed strings. I'll build the row from a string array, which gives the same first column and subitem as before. The other helper takes a list view and a ready list of rows, clears the view and adds everything in one `AddRange` inside `BeginUpdate`/`EndUpdate`. `Fill` then just builds the two row lists and hands them over. I'm not going for a generic helper that takes delegates for every field. That is more machinery than two call sites need. Using `ConvertAll` with a lambda for the license strings assumes `Licenses` is a `List<License>` on both `Product` and `DataLogger`. I still need to check that. If either one is a different collection type, this needs a different conversion.

Behaviour should stay the same. Row order still follows `m.Products` and `m.Loggers.Values`. An entity with no licenses still gets an empty second column. A test should fill the form from a small model and check each row's text, second column, image index and `Tag`. It should also call `Fill` twice and confirm the lists are replaced, not appended to.